The Portal UI test project holds a test of the knowledge-base solution transform. That transform belongs to the ServiceManager business logic, not the portal UI, so the test forces the portal tests to reference the ServiceManager BizLogic services. The test should live with the business logic it exercises, and it should keep checking the same thing. The portal test project should no longer depend on that BizLogic namespace.

The portal UI test class mostly covers ActivityAjaxService, checking the quick-call template lookup and the proxy calls. It also holds KBArticleSolution_LinksReferencedArticlesByObjectId_AndKeepsOnlyTheTextOfGoneOnes, which calls KbArticleService.TransformSolution from Valnonex.ServiceManager.BizLogic.Services. That one test is the only reason the file imports the BizLogic namespace. It tests pure business logic: an anchor with a data-kbarticle attribute for a known article becomes a portal KBArticleDetails link keyed by the object id, and a gone article is reduced to its text. I move it into a test class in a ServiceManager BizLogic tests namespace and drop the using here. Keeping it in the portal suite and only renaming things would leave the dependency where it is.

The test moves unchanged. It keeps the double- and single-quoted attribute forms, the "SVMKBArticleClassBase" table check, the Guid.Empty returned for the gone id, and the exact expected HTML, including the escaped ampersand. After the move, the remaining ActivityAjaxService test should still compile without the import. I also still need to confirm that the BizLogic test project references the assembly that holds KbArticleService and RequestTransformSolutionFrom, and that the test is not left in both places.